The star-sprite selection in the equipment tips view uses opaque locals named `a` and `b` for the tier and the remainder of `starsNum / 12`. That makes the star-tier logic hard to follow. Rename them so the code reads as the comment describes, with no change in behaviour.

The sprite choice for star `i` divides `starsNum` by 12. The quotient picks the tier: 0 gives star01/star02, 1 gives star02/star05, 2 gives star05/star07, and anything else gives star07. The remainder decides how many leading stars take the higher sprite. With `i` below the remainder the star shows the next tier, otherwise it shows the base. The comment already explains this with the 14 = 1 * 12 + 2 example, but the code calls the values `a` and `b`, so a reader has to map them back by hand. I'll name them `tier` and `litCount`. Related views are getting similar renames of generic `list`/`text` locals, so this fits that cleanup.

It's purely a rename. The switch cases, the `litCount <= i` comparisons and the default branch stay identical, so behaviour can't change. A test, if one exists, should pin the mapping for values like 0, 14 and 36 and confirm it is unchanged.